The 16 GiB ceiling on PDE base files is written out as a bare number in several places, sometimes as 17_179_869_184 and sometimes as 16L*1024*1024*1024. The same goes for the smaller runtime/bootstrap and extension caps and the transport schema string. Delta validation, the hashing used to find a matching base, planning and authorization all have to agree on these limits. Each one should be defined once, so the checks cannot quietly drift apart when a limit changes. Behaviour should stay exactly the same.

Today `Rebuilds` accepts a delta choice only when its `BaseBytes` is greater than zero and at most 17_179_869_184. The matching step that fingerprints the live file calls `ComputeHash` with that same literal as its cap. Elsewhere, the plan builder and `AuxiliaryPde.Authorized` express what is probably the same 16 GiB limit as 16L*1024*1024*1024. The runtime/bootstrap path uses 256L*1024*1024 in two places, and the extension repair path uses 16L*1024*1024. Nothing ties these spellings together. If someone changes one, the base sizes a delta is validated against can stop matching the cap used to hash the live file, or a planned operation can fail its own authorization.

I want one named maximum for hashed PDE files, owned by the hashing type, and every 16 GiB site should refer to it. That includes both spots here, the two planning branches for the full and auxiliary PDE, and `AuxiliaryPde.Authorized`, which then needs the `Downloads` namespace imported. The runtime and extension limits get their own names on `RuntimeIntegrity` and `ExtensionRepair`, because they are different caps and merging them would be wrong. While I am at it, the literal transport schema string in `MultipartCodec` should go through `ReleaseCodec` as well. I still need to confirm that the shared constant equals 16 GiB exactly, so nothing changes.

The comparisons themselves should stay as they are. `Rebuilds` keeps its exclusive lower bound of zero and its inclusive upper bound, and the authorization checks keep `>= 0`. A test should check that a delta whose base size is exactly at the cap passes `Rebuilds` and one byte over fails. It should also check that a planned managed-runtime operation with a base at its cap is still authorized.